The app can ask the CA whether an e-mail address is already verified for a certificate's common name, but it cannot ask the CA to start that verification. A user whose e-mail is not yet verified has no way, from inside the app, to get the verification code sent to them. We need the CA connection service to request that the code be e-mailed for a given address and common name, and to report any error the CA returns. The "create" and "is checked" calls use different endpoints, and each must be configurable per environment.

Today the e-mail part of the CA connection service has only the "is checked" call. It serializes an `ICARequest<IsEmailCheckedRequestBody>` to XML and posts it through `PostCARequestAsync`. It handles an OK body, an error body (which throws `CAAnswerException`) or nothing readable. It finds its URL through an inline switch over `_configManager.Config.Environment` on `Otp4evSettings.Url`, and falls back to Prod. The service interface is gaining `IsEmailVerifiedAsync` and `CreateEmailVerifyRequestAsync`, so the implementation needs a create operation alongside the check.

The create call is the same otp4ev protocol with a different subtype and its own endpoint. A single `Url` block under `Otp4evSettings` no longer fits. I'm splitting it into `UrlIsChecked` and `UrlCreate`. Both resolve through `GetValueForEnvironment` instead of copying the switch into a second method. One thing to confirm is that `GetValueForEnvironment` behaves like the old switch for an unrecognised environment, which fell back to Prod. Otherwise the check call quietly changes behaviour.

For the create request I'm reusing the header shape of the existing requests: type text "otp4ev", version "1", subtype "create", product name "Certification Authority", version "9.23.0". The body carries the common name as subject, the e-mail, `OtpOutputType.Email` as the delivery channel, and the configured language. When no language is configured it defaults to `AppLanguage.cs`. The name `Type` collides with `System.Type`, so I'm adding a using alias for it. I'm aliasing `Header` the same way to pin it to the CA request namespace.

The create response matters only if it is an error, so the method returns `Task`. If the body has an error, it logs the message and throws `CAAnswerException` with the status and message. I'm not wrapping it in the log-and-rethrow try/catch that the check method uses. Non-OK HTTP responses are already logged and thrown as `HttpStatusException` inside `PostCARequestAsync`, and the caller decides how to show failures. A body with no error counts as success. One thing to look at: the create path reads `response.Answer` without first checking `response` itself, unlike the renewal path, which tests for a null response. Whether `PostCARequestAsync` can return null needs a look.

Several other things have to move with this. The generic request and answer wrappers are now `DORTELORRequest`/`DORTELORAnswer`. The renewal response becomes the `RenewAnswer` type nested in `ICARenewalAnswer`, so I'm referencing it through an alias. The exception constructors now take `status`/`message`, so every throw site switches to those parameter names. The CSR and renewal request usings and the CSR answer using are no longer needed here. Elsewhere the `AppLanguage.CZ` fallbacks become `AppLanguage.cs`, and a few files drop dead usings or fully qualify names that are now ambiguous.

Tests should cover these points:
- The serialized create XML contains the otp4ev type, subtype "create", the e-mail, the common name as subject, e-mail output, and language `cs` when the config has none.
- The create call posts to `UrlCreate` for the current environment, and the check call posts to `UrlIsChecked`.
- An error body raises `CAAnswerException` with the CA's status and message.
- A non-OK HTTP status raises `HttpStatusException` carrying the reason phrase, or "No reason was given." when there is none.
- An answer without an error completes normally.